The connection and manhole type values in the shared model have been renamed, so the old names STANDARD, OUTLET, INLET, MAIN_INLET, PEAK and GROOVE no longer exist. The Prima export still refers to them, so it no longer builds. It needs to follow the new naming and still write exactly the same mapping values as before. That covers outlet and inlet counts, connection entry names and suffixes, angles, drop heights, the socket type and the steel core height. Downstream Prima tooling depends on those identifiers and values staying put.

The exporter builds its identifiers almost entirely from the connection type. Today the outlet count adds up STANDARD and OUTLET connections, and the inlet count takes only INLET. One section writes all STANDARD and OUTLET connections, and another writes the main inlet first, followed by the INLET connections. GetConnectionMapping then picks the name: "Einlauf" for MAIN_INLET, "Auslauf" for STANDARD or OUTLET, and "Zulauf" otherwise. MAIN_INLET and OUTLET get no suffix, STANDARD always gets "_2", and any other type gets the index-based form. The socket type is "Spitzendprofilring" for PEAK and "Falz Muffe" for GROOVE, and GROOVE also leaves the top sleeve height out of the clearance.

The cause is purely a rename in the shared enums. The model now calls the connection kinds MainOutlet, Outlet, MainInlet and Inlet, and the manhole types CENTUB and CREMA. The test fixture builds a CENTUB manhole with a MainOutlet and a MainInlet, then adds an Outlet and two Inlets. So the correspondence I have to apply is: old OUTLET (the single main outlet, no suffix, no angle entry) becomes MainOutlet. Old STANDARD (the additional outlet with "_2", "Winkel_Auslauf_2_Grad" and a drop height) becomes Outlet. INLET becomes Inlet, MAIN_INLET becomes MainInlet, PEAK becomes CENTUB, and GROOVE becomes CREMA.

The trap is the word "outlet". A mechanical rename of OUTLET to Outlet would swap the meanings. The main outlet would pick up the "_2" suffix and a drop height, and the extra outlets would lose them. Every occurrence has to be mapped by meaning rather than by spelling. That includes the checks where both outlet kinds appear together, so that the sets stay the same even though the spelling order changes. I considered mapping the new values back to the old ones in one helper. That would only keep an obsolete vocabulary alive in this file, and the exporter is small enough to update in place.

The comments describe which types count as outlets and which get no angle entry. They name the old values, so they must be rewritten in the new terms, or they will mislead the next reader. "STANDARD" becomes "Outlet", and the remark about OUTLET lacking an angle entry now speaks of MainOutlet. None of the behaviour changes. The counting, the filtered-list indexing that only affects Inlet names, and the always-first main inlet section all stay as they are.

Other parts of the project that still use the old names need a look, probably the dialogs and the other exporters, but that is outside this file. The ExportDefaults path and the FileExporter wrapper are used by the tests and rely on this mapper producing the same identifiers.

A test should build the fixture manhole with every connection kind and export it. It should check that the outlet count is "2" and the inlet count is "2". The main outlet should land under "Schachtfutter_Auslauf" with no "Winkel_Auslauf_Grad". The extra outlet should produce "Schachtfutter_Auslauf_2", an angle of "90", and a drop height of "0.15", which is its altitude of 0.2 minus its sole jump of 0.05. The main inlet angle should be written as "Winkel_Einlauf_Grad", and the ordinary inlets should be numbered from 1. "Muffentyp" should be "Spitzendprofilring" for CENTUB, and that value should also survive a save to XML. A second case should cover CREMA, for both "Falz Muffe" and the changed clearance.